When a buddytier table file has a column the loader doesn't know (a NODEFINE column), saving the table writes that column out blank. Whatever the data file held there is lost on the round trip. Loading and saving should carry those cells through unchanged, so an editor save never destroys data in columns the code doesn't model.

Right now, loading a row maps a column with no known key to "NODEFINE" and does nothing with its cell. Saving appends an empty string for that column. So every unknown column comes back empty after a save. The column header itself survives, but the values under it don't. The fix is to remember each such row's split cells on load and emit them by column index on save. I'll keep a per-record dictionary keyed by the StrucCTblBuddyTier instance, next to spaceList, and clear it in the same reset. Keying by reference works because save walks the same instances that load created.

Storing the whole split line, oLineInfo2, is simpler than keeping a per-column map, and the column index j lines up directly. I'll guard with j < cells.Length for short rows, and write nothing when the record isn't in the dictionary, which is the same as today. Sibling table loaders need the same treatment. A test should load a file with an extra column, save it, and check the extra cells come back intact, including a row that is shorter than the header.